In the invoice print form, a left mouse click on F8 runs the print twice, which can end in an "abgebrochen" message. Also, the automatic "Alle Neuen" load on first paint can fire while a load is running. A click should print once.

F8's MouseDown handler ends every non-exiting case with LLDesignerAufrufen = False followed by F8.PerformClick(). A real left click then raises the button's own Click as well, so F8_Click runs twice. That double run is probably what produces the abort message. I replace that call with nothing, so the ordinary Click does the work. I still need to check that LLDesignerAufrufen ends up False for a plain left click, either from the Select cases or from its default. Separately, the paint handler clicks B_NEU once, guarded by StartMerker. I also skip that click while ichbinzugange is set, and only focus RKANZ. StartMerker stays true in that case, so a later paint can still start the load.

The test should drive B_NEU explicitly and check that its caption reads "Alle Neuen [2]". It should then simulate a mouse click on F8 as a left-button OnMouseDown followed by Click. It should assert that only the marked invoice is printed and set to KZ D, and that no message contains "abgebrochen".